Saving the schedule for one sync event type misbehaves in three similar places. Clearing an existing schedule removes every scheduled event of the sync process instead of only the event being saved, which wipes out unrelated schedules. When no start date is given (zero or negative), the removal is never committed and the connection is left open, so the clear does not reliably persist and connections may pile up. The removal should touch only the matching event type, and a schedule cleared without a new start date should be saved and the connection released, like the other exit paths.

Each of the three methods opens a connection and a transaction and deletes the current row from sync_events before optionally inserting a new one. The delete's WHERE clause is id_sync_process = {2} AND {9} (or {5}, or {31}). Those braces interpolate integer constants, so the second condition is just a bare non-zero number, not a comparison. The database probably reads it as always true, so the statement deletes every event of process 2 instead of only the row for that event type. The insert that follows writes id_sync_process_event, so the missing column name in the delete is clearly the mistake. The fix is to compare id_sync_process_event against the constant in all three.

The second problem is the early exit when start_date <= 0. That branch means "clear the schedule". The delete has already run inside the open transaction, but the method returns without committing and without calling CloseConnection. The delete is probably rolled back or left pending, depending on how the connection is disposed, and the connection leaks. A caller trying to clear a schedule would see no error but nothing would change.

I want this exit to end the same way the error paths around it do. I commit. If the commit fails, I copy ErrorNo and ErrorDescription from the connection and roll back. Then I close the connection either way. I considered restructuring each method so that only the insert is conditional and all paths reach one shared commit. That would touch more code in three copies of the same logic, so I keep the guarded return and add the cleanup inside it. CloseConnection takes an integer argument whose meaning is unclear; each call site seems to use a distinct value. I pick values that I believe are not already used in each method (152, 120, 32), but that still needs a check against the rest of the file.

Tests should pin down two things for each of the three methods. First, with rows for several event types under process 2, saving one type leaves the other types intact. Second, calling with start_date of 0, or a negative value, removes that type's row permanently and releases the connection. If the commit fails, the error fields should be filled in.